In the program editor's rung view, this control stops reacting to view-model changes after it is unloaded and loaded again, for example when a rung is scrolled out of view and back or re-templated. Unloading can also throw if no view model is set. The control should keep responding to its view model every time it loads, and unload cleanly.

Right now OnLoaded only looks up the ancestor RungControl to wire up _rungController. The unload handler unsubscribes OnViewModelPropertyChanged from _viewModel.PropertyChanged unconditionally. Probably the subscription is made once, somewhere outside OnLoaded, so after the first unload the handler is detached and a later Loaded never reattaches it. WPF raises Loaded and Unloaded many times over a control's life under virtualization, so this breaks silently. And if _viewModel is null at unload, the unconditional unsubscribe throws a NullReferenceException.

I'll subscribe in OnLoaded when _viewModel is non-null. I remove the handler first and then add it, so repeated Loaded events, or a subscription that already exists from wherever it is first made, never leave two handlers that fire twice. In the unload path I guard the unsubscribe with a null check. I should still check where the original subscription is made, and whether _viewModel can be swapped while loaded, because that would need its own resubscription. A test should unload and reload the control, then check that a property change invokes the handler exactly once, and that unloading with a null view model does not throw.